Several test classes in the lumber camp test suite each repeat the same setup. Each one builds a camp at the origin, takes the single lumberjack the camp hired, and steps the game forward briefly. The copies are kept in private fields. This duplication is tedious and invites drift: a change to how a standard camp test starts has to be made in every class by hand. The wanted outcome is for the protection/map, work and panel tests to share one definition of "a camp at the origin with its lumberjack at work." Test behaviour should stay unchanged.

Today ProtectionAndMapTests derives from GameTest and has its own constructor. That constructor calls PlaceCamp(Vector3.zero), stores the camp in m_camp, stores m_camp.Workers().Single() in m_worker, and calls Step(0.5f). WorkTests has exactly the same three lines and two private readonly fields. PanelTests keeps only the camp and never steps in its constructor. Every test then reaches through m_camp or m_worker. The need here is purely structural: the fixture lives in three places, and nothing ties them together.

The fix I want is an abstract base class between GameTest and these test classes. I'll put it in the same file as GameTest and call it CampTest. Its protected constructor does the placement, worker lookup and half-second step, and it exposes the results as protected readonly Camp and Worker. Each test class then inherits from it and drops its own fields and constructor. I prefer a base class over a shared static helper that each class would still have to call. xUnit builds a fresh instance per test, so constructor setup in a base class runs before every test, as it does now. That keeps isolation identical. Protected fields named without the m_ prefix read naturally at the call sites and signal that they come from the parent.

The one behavioural difference to think about is PanelTests. Until now it placed the camp but neither looked up the worker nor stepped the game. Moving it onto CampTest adds the Single() lookup and a 0.5 s step before every panel test. Single() would throw if the camp hired anything other than one lumberjack. The panel tests already assume one, since the hover text reads "Lumberjacks: 1" and hiring brings the count to 2. So that precondition already holds. The half-second step probably doesn't disturb those assertions, but I should rerun them. Controls_EachChangeTheCampThroughItsRequest steps 0.6 s between pause and resume, so timing there should be rechecked rather than assumed. Hover text is asserted before any step in the test body, and it must still say "Working".

Inside ProtectionAndMapTests, the rename is mechanical, but a few spots deserve care. The orphan test destroys Camp.gameObject and later asserts Worker == null. That relies on Unity's overloaded null comparison for a destroyed object, which works the same through a protected field as through a private one. The map-marker test destroys Worker.gameObject and then looks up a fresh worker via Camp.Workers().Single(). Afterwards it must not use Worker again expecting a live object. The orphan test also places a second camp and keeps its own local worker, which stays separate from the inherited one. The chest-filter test calls Camp.RequestAddChest() and Camp.Containers() as before.

WorkTests gets the same treatment. Its AssignedChest helper calls Camp.RequestAddChest(), and the axe-range test walks Worker.Humanoid's inventory. Other test classes may have the same hand-rolled fixture. I'll search for PlaceCamp(Vector3.zero) in constructors and move any others I find.

No new test is needed, since the refactor adds no behaviour. The existing suites are the check. Every fact in the three classes should pass unchanged after the move. That includes the orphan timing (29 s waiting, gone after 3 more), the marker counts, the "Nothing left to cut" status, and the panel's hire and send-home messages. If a panel test fails only because of the added step, I'll look at that test's timing rather than special-case the base.